Editing a column's comment (or anything else) in the table editor issues a CHANGE that redefines the column, and it silently drops UNSIGNED/ZEROFILL, an ON UPDATE clause, and an ENUM's or SET's value list. Editing should keep each column's definition intact except for what the user changed.

Today the load query reads DATA_TYPE plus a length that is CHARACTER_MAXIMUM_LENGTH, or precision and scale for decimals. The CHANGE rebuilds the column from type, length and ColumnAttributes. Anything that lives only in COLUMN_TYPE or EXTRA is lost on every edit: the unsigned suffix, an enum's value list, and "on update current_timestamp()". For enum and set I make the length the text between the parentheses of COLUMN_TYPE, so the existing type(length) path just works. For the rest I read a new column: whatever follows the closing parenthesis of COLUMN_TYPE, or follows the type name when there are no parentheses, plus EXTRA from "on update" onward. I keep it in COLattributes, parallel to COLnames and COLkey, and repeat it after the length in every CHANGE.

EXTRA can also hold auto_increment, which ColumnAttributes probably already emits, so I take only the part from "on update". Rows added later need a matching COLattributes entry, and that still needs a look. The test sets comments on an INT UNSIGNED, a TIMESTAMP with ON UPDATE, and an ENUM, then checks that DESCRIBE still shows all three intact.